The Codex image and text runners no longer fit the bridge contract they call. The bridge's request records are now built with property initializers rather than positional arguments. The image and prompt entry points on the bridge service have been renamed. The image request no longer takes a timeout. The run reply no longer carries the active turn id, working directory, model or hook count. The runners need to build against that contract again and still return the same result shapes, so that the agent service and the local CLI prompt path keep working.

Today the image runner builds a positional BridgeCodexImageRequest with a hard-coded TimeoutMs of 120000. It sends it either to bridgeService.GenerateCodexImageAsync or to the dispatch delegate. It copies the caller's imageOptions field by field into a fresh BridgeCodexImageOptions. The text runner builds a positional BridgeCodexRunRequest, sends it to RunCodexPromptAsync or dispatch, and copies every reply field into CodexRunResult. That includes ActiveTurnId, WorkingDir, Model and HookExecutionCount. The bridge contract has moved, so each of these spots is now wrong in a different way.

The bridge requests are now init-only shapes. I'll build them with object initializers, naming Prompt explicitly because it is no longer a leading positional argument. The image request has no TimeoutMs any more, so the fixed two-minute value simply goes away. Whatever timeout applies is presumably decided on the bridge side now, and I should check that before relying on it. The comment above the branches mentions the 120000 ms figure, so it has to lose that part. The warning that both branches must stay in step still holds, so it stays. ImageOptions can be handed over as the caller's object directly. The request property probably accepts the same options type now, which makes the hand copy of Size, Ratio, Quality, Candidates and the rest pointless. ReferenceImages takes a collection, and a spread of the already-built references array fits it. References fall back to Array.Empty when the input is null, so the spread never sees null. The service calls become RunCodexImageAsync and RunCodexThreadAsync.

I could pull the duplicated image request into a local variable, as the text runner already does, rather than keep two identical initializers. That is a reasonable cleanup. For now I'll keep the two branches parallel and leave the comment in place as the guard. The point here is to realign with the contract, not to restructure the runner.

The reply side needs more care. CodexRunResult still has ActiveTurnId, WorkingDir, Model and HookExecutionCount, with defaults of empty strings and 0, and callers may read them. The reply no longer carries them. I'll pass string.Empty for ActiveTurnId and 0 for HookExecutionCount, matching the record's own defaults. For WorkingDir and Model I'll use what the request asked for, falling back to empty when they were null. That is the best information available, and it means the old "every field copied unchanged" wording in the summary is no longer true. So the doc comment should say that the working directory and model come from the request.

Other code has to move with this. CodexSdkTaskRunOptions now uses the bridge's naming: WorkingDir, NodeKind, Sandbox, ThreadId, Intent, NetworkAccessEnabled and WebSearchMode. The agent service's call site needs its WorkingDirectory, SandboxMode, Origin and RuntimeMode arguments renamed or dropped to match. The local CLI prompt runner already passes WorkingDir and Model by those names. Anything else that reads ActiveTurnId or HookExecutionCount from a run result should be checked, since those will now always be empty and zero.

A test should use the dispatch delegate to capture the request and check several things. Prompt, WorkingDir, Model and the other options arrive as given. The image request carries the references and the caller's ImageOptions unchanged. The resulting CodexRunResult takes WorkingDir and Model from the request, with empty strings when they were null, and always has an empty ActiveTurnId and a HookExecutionCount of zero.